The test host builds its ground with one grass material shared by both roadside patterns. That never reproduces a level where left and right have their own ground but the same fence. So we cannot check that the raised walls of both sides still combine into one shared mesh, with each batch's triangles on its own vertices.

Today the prefab builder in RunnerHost creates a single `grass` material per level. It passes that material to both the "GrassLeft" and "GrassRight" patterns, along with the shared `fence` material. Both sides therefore look like one ground, and the wall-combining path is probably only ever exercised with a single ground material. A test that asserts the walls end up in one `MeshFromData` mesh, with every vertex referenced by the triangles, cannot catch a case where batches from different grounds overlap or leave orphaned vertices.

I'll drop the shared grass material and give each side its own, named "GrassLeft_" and "GrassRight_" plus the level. The fence stays one material, so the walls should still share a mesh. The road and block materials are untouched. I'll leave a short comment saying why the two grounds differ but the fence does not. The running-game test should then pin down two things: the wall mesh has more than 8 vertices, and the count of distinct triangle indices equals the vertex count.